The measurement adjustment queries link adjustment invoices and deliveries to measurement order lines incorrectly. A downstream line is matched to the order line only when its own line number equals the order line's number, not when it actually refers back to that order line. Adjustments therefore go missing whenever the line positions differ, and can be attached to the wrong order line when they happen to coincide. The adjustment list needs to pair each invoice or delivery line with the specific order line (or delivery line) it was copied from, so that adjustment totals per contract line are right.

Right now several joins in the measurement queries correlate a downstream document line with its source line using two columns. DocEntry is matched to BaseEntry, which is correct. LineNum is then matched to the downstream line's own LineNum. This happens in the join from measurementOrderLine to adjustmentInvoiceLine, in both hops of the order → delivery → invoice chain (measurementOrderLine to adjustmentDeliveryLine, then adjustmentDeliveryLine to adjustmentInvoiceLine), and in the order-to-delivery join further down. Each of those joins also filters on BaseType: ORDERS for lines copied from orders, DELIVERIES for invoice lines copied from deliveries.

The cause is a mix-up over which line-number column points back to the source. A target line's LineNum is its position within its own document. The reference to the source line's position is BaseLine. The current joins only work when the invoice or delivery line sits at the same index as the order line it came from. That holds in simple one-to-one copies. It breaks when the user copies a subset of lines, reorders them, or adds lines. In those cases the adjustment either vanishes or is charged against the wrong contract line through U_ContractLineId on the order line.

The fix keeps DocEntry = BaseEntry as it is and compares the source's LineNum with the target's BaseLine in each of those joins. The BaseType conditions stay, including the TargetType INVOICES check on the delivery hop. I considered dropping the line-level condition and correlating only by document. That would multiply rows whenever an order has several lines, so the line pairing has to stay, pointed at the right column.

For edge cases: lines not copied from a base document probably have BaseLine null. The equality join excludes them, and the BaseType filter already rules them out anyway. I should check whether any other join in the file, outside these hunks, also pairs LineNum with LineNum across a base relationship. Any that does would have the same defect. Joins between a header and its own lines are fine and need no change.

The existing adjustment list test inserts a PCH1 row without BaseLine. Under the corrected join that row would no longer match, so the fixture has to set BaseLine to 0 to point at POR1 line 0. The test's own BaseType value of 22 still needs to line up with the ORDERS filter. I would also like a test that puts the invoice line at a LineNum different from its BaseLine. Such a test should still find the adjustment for the right contract line. It would pin down exactly the mismatch this fixes, which a same-index fixture cannot reveal.